Keyboard nudging in the designer applies once per selected item. Pressing an arrow key with several items selected moves the selection several times instead of once. The thumbs also follow a global selection rather than the selection of the canvas the item sits on. A key press should move the whole selection exactly one step, using that canvas's own selection.

Today the move thumb subscribes to RFApplicationService.SelectionService, which is a single global service. It is not the selection of the RFDesignerCanvas that the designer item belongs to, so with several views open the thumb can follow the wrong selection. Key handling is also a problem. Every selected item's thumb answers the key as long as its DataContext is a descendant of the key source. Each thumb then moves the whole selection, so one press moves it N times.

My plan is to take the canvas as the visual parent of the item and use its SelectionService. When there is no view or workspace, that canvas gives back ComponentSelectionService.Empty. The key check will accept the key only when the item is that canvas's CurrentlySelectedItem. Two cases need care: an item whose parent is not an RFDesignerCanvas, and a null DataContext. Both should take no key and subscribe to nothing. The resize and rotate thumbs need the same gate. A test should check that one arrow press with three items selected moves each item exactly one step.